Opening a progress window through FrmProgressor fails as soon as the window loads. The shared form base class expects every form to be attached to the main form and looks up "MainForm" through Mems, but the progress window has no Mems. The progress window should open on its own, fill its bar as steps come in, and show hint text in the requested colour. Cancel should hand the caller's parameter to the callback when there is one, and simply close the window when there is none.

The base form's OnLoad casts Mems.GetMem("MainForm") to ControllerBase and MainForm, then calls SetUIDicFromDock(UIDic) with no checks. FrmProgressor creates its FrmProgress without setting Mems, so loading the progress window dereferences null. The exception happens inside the load and surfaces through Application.ThreadException, not as a normal throw. The progress window has no UI dictionary to register, so the right behaviour is to skip the registration. I make the lookup return null when Mems is null and call SetUIDicFromDock only when a main form is found. The other option is to have FrmProgressor give its window a Mems, but that would attach a transient dialog to the main form's dictionary for no benefit. The guard also covers any other free-standing form built on the same base.

For tests, I need to reach the inner window, so a small subclass exposes the prgress field. Step and ChangeHint probably marshal their work onto the window's thread, so the tests pump messages with Application.DoEvents for a short while before asserting.

The first test hooks ThreadException around Intial and asserts nothing was raised, which pins the load fix. It then checks that four steps of 1 bring proBar.Value to a Maximum of 4, and that the label's text and ForeColor follow ChangeHint. Clicking cancel with a callback must pass "job 7" and leave the window visible. Close plus Dispose must then dispose it. The second test covers cancelling before any step with no callback: the bar stays at 0 and the window ends up disposed.